Several test helpers repeat the same boilerplate to run a single parameterized SQL statement against the test database: open a connection, build a command, add named parameters, execute. Tests should be able to run one-off updates in a single line, so setup code stays short and consistent.

Today SetSdbCfg in OpenPage opens a MySqlConnector connection from the ConnectionString setting and runs an UPDATE on SY_SDB_CFG with @v, @co and @k parameters. SetSysCfg in another test class copies that whole pattern for SY_SYS_CFG. A test that retags an issue's TR_CD in LS_ISU_H copies it too. Each copy names its parameters differently, and every new test needing a quick data tweak would paste the block again.

I'll add a public static Execute(sql, params object[] values) on OpenPage. It binds values positionally as @p0, @p1 and so on, which avoids asking callers to pass name/value pairs. SetSdbCfg then becomes one call, still doing FreshDatabase first. Execute itself does not refresh the database, so callers keep that responsibility; SetSysCfg already triggers it through SetSdbCfg. The two other call sites switch to Execute with @pN placeholders. A placeholder without a matching value, or the reverse, is the caller's error. Existing tests that rely on these helpers should pass unchanged.